Updating a device's 802.1X configuration goes wrong when an interface entry says "voip" in lower case or leaves Method null. The entry should be treated as VoIP, keep its slot and carry its certificates to the manager instead of failing or losing data.

The earlier check accepts the interface name ignoring case, but the branch that picks VoIP compares `iface.ToString()` to `DeviceInterface.VoIP.ToString()` exactly. So "voip" passes the first check, then takes the Control branch with an empty slot. I want that comparison to use `StringComparison.OrdinalIgnoreCase`, matching the earlier check, rather than normalising the name beforehand. The item should still keep the caller's `Interface` text as given.

The initializer also sets `Method = method.ToString()`. With a null Method, as in `{"Interface":"voip","Method":null,"Slot":"2"}`, that call probably throws before the entry is built. I am taking Method out of the initializer, and I still need to check where Method gets set so that a null value is tolerated. A test should send that lower-case VoIP entry with a `VoIPSlot2_RootCertificate` file and assert that the manager receives one interface with Slot "2" and the decoded root certificate "ROOT".